When "use license server" is selected in the licensed-features source dialog and the server field is left empty, pressing OK does nothing visible. The dialog stays open with no message. The user should get the same "bad format" error used for other malformed server entries, with focus returned to the field.

Today, when mUseLicenseServerRadio is checked, validation returns false as soon as mLicenseServer.Text is empty. The dialog correctly refuses to close, but it never calls Dialogs.ShowError and never focuses the field, so the user cannot tell what is wrong. Further down, inside the try, the text ends up in licenseServer, which is split on '@', and the first segment is converted to an int. A value of zero or less already gets the LicenseServerBadFormat error and mLicenseServer.Focus(). An empty address probably reads as the default port alone, so it would pass the val check and still needs its own test.

I could keep the early exit and add a message to it. Folding the emptiness test into the existing val <= 0 branch is simpler, though: that branch already handles the message, the focus and the exit, and only one message is needed. I'm leaving whitespace-only input as it is. A UI test should open FormSetLicenseSource from the page's mEditSourceLink, clear mLicenseServer, and assert that OK reports exactly the LicenseServerBadFormat string while the dialog stays open. In that test the availability query is refused, so the page must still fill in and let the dialog open despite that refusal.